Calls to SHCreateItemInKnownFolder through our shell interop do not work: the known-folder GUID is not passed the way shell32 expects. So items inside known folders cannot be resolved. The call should return a usable shell item, like the other item-creation helpers.

SHCreateItemInKnownFolder declares kfid as a plain Guid with no marshalling attribute. The native function takes REFKNOWNFOLDERID, a pointer to a GUID. As written, the marshaller copies the 16-byte struct by value. shell32 then reads the leading bytes as an address, and the call fails or misbehaves. The riid parameter in the same signature already carries MarshalAs(UnmanagedType.LPStruct), so it is passed by reference correctly. The simplest fix is to give kfid the same attribute. I could switch to ref Guid instead, but that would force every caller to hold the GUID in a variable. It would also break the pattern riid already uses.

Callers keep passing a Guid value unchanged, so no call site needs editing. I should still look for other P/Invokes in this file that take REFKNOWNFOLDERID or REFIID as a bare Guid. A test should resolve an item in a known folder and check that the call returns a non-null shell item, not just a success HRESULT.